Two local variables in the plugin code have names that mislead readers. In CF3_initSection, the value saved from eAZSiEZJHT and restored after the controls are cleared is called a "config", although it marks which plugin's skin reader to use. In the control-enabling loop, a picture box ID is called a map ID. Rename both so the code reads correctly, with behaviour left unchanged.

In CF3_initSection, the method saves eAZSiEZJHT into a local called pluginConfig. Whether that value is null or empty sets useCustomSkinReader, which the log line reports as "plugin". After CF_clearControls and the uppercasing of sectionID into eS6Sk2IKMF, the saved value goes back into eAZSiEZJHT, probably because clearing resets it. Both its uses, the non-empty check and the log label, treat it as a plugin name or marker, not as configuration. So I'll call it savedPluginName, which also says why it exists: it is held across the clear and then restored. The meaning of eAZSiEZJHT itself is unclear, so I won't rename it here.

In the loop over activeControls, the PictureBox branch stores CF_getPictureBoxID's result in mapID, which suggests a map control. I'll rename it pictureBoxID. The >= 0 check and the call to CF_setPictureBoxEnableFlag stay as they are. Both locals are scoped to their blocks, so nothing else depends on them. Existing behaviour, including the log text, must stay identical. A simple check is that sections still start with the custom skin reader flag set the same way.